The part of the table reader that picks which embedded definition to load (component, plot, directory, parameter, the two value kinds, flex list, and static table) calls helper methods whose names say nothing about what they read. Anyone tracing how a table document is loaded has to open each helper to learn which definition it handles, and mismatches are easy to miss. I want each of those calls to name the kind of definition it reads, so the dispatch can be read at a glance. How documents load must not change at all.

Today the reader compares each element's name with _f459a_ and its type attribute, read through ReadString(_f4576_, ""), against a set of document-type constants. For a table object (_f48f4_.ObjType is FTObject.ObjectType.Table) it stores the result of a helper in a field. Those helpers are _f48cc_, _f48db_, _f48cd_, _f48ce_, _f48d7_, _f48d1_ and _f48d6_. Their names are unclear, so the only clue to what each does is which field it fills. The code runs fine. The problem is that it is hard to read and hard to review.

I will give each helper a name that matches what it reads: ReadComponentDefinition, ReadPlotDefinition, ReadDirectoryDefinition, ReadParameterDefinition, ReadValueDefinition, ReadFlexListDefinition and ReadStaticTableDefinition. I could add comments at each call site instead, but comments drift away from the code, and the helper names would still be unclear everywhere else they appear. Renaming fixes every call site at once. I will keep the arguments exactly as they are: the combined flag _f4757_ || _f4758_ for every call, plus flex_list_map or static_table_map where a helper takes one. That way the rename changes no behaviour.

Some details need care so I don't change anything by accident. Two document types, _f4659_ and _f465a_, both call the same helper, _f48d7_, and fill _f499a_ and _f499b_. Both must call the single ReadValueDefinition; I must not split them into two readers. The flex-list branch has no input.IsEmptyElement guard, unlike its neighbours, and I will leave it that way. The static-table branch still runs only when SharedResources.IsFeatureEnabled reports the FluidDrawV6 feature. Whether the element is empty, what type the object is, and the order of the else-if chain all stay the same.

The helpers are declared somewhere else in the reader class, probably in another partial file. Those declarations have to be renamed too, along with any other callers, which I will find by searching for each old name. Once the old names are gone, the compiler will flag any caller I missed. For tests, I want a table document that contains each kind of definition, including both value types and a static table with the feature turned on and off. It should load into the same fields with the same contents as it does now. I also want a test with empty definition elements, to confirm they are still skipped for every type except flex list.